Collecting scopes of accreditation from the lab certificates crashes when a certificate has no scopes-of-accreditation element, or when that element holds a child that is not a scope of accreditation. Such certificates and entries should be skipped so the valid scopes are still gathered.

Right now the loop over `labCerts.Elements` calls `labCert.GetElementByType<ScopeOfAccreditations>()` and reads `.Elements` from it directly. If a lab certificate has no such child, that call probably returns null and the dereference throws. The inner foreach also declares its variable as `ScopeOfAccreditation`, so C# inserts a hard cast on each item. Any element of another type throws `InvalidCastException` before the existing `scopeOfAccred == null` check can run, which makes that check close to useless.

I'll put the container in a local and `continue` when it is null, just as the loop already returns early when `labCerts` is missing. Then I'll iterate the elements untyped and convert each one with `as`, so the existing null check really filters out foreign elements. Adding to `scopeOfAccreds` stays the same. A test should cover three cases: a certificate lacking the scopes element, a scopes element with a mixed-type child, and a normal certificate. It should confirm there are no exceptions and that only genuine scopes are collected.